The installers have three problems. Every MSI grants Everyone write access to the whole install folder under Program Files, when only the data folders need it: the Fiberizer Desktop Plus database and the Fiberizer Desktop log folder. The Entity Framework migrate.exe is packaged from a malformed relative path with three dots, so it lands under a strange entry. The LTSync bundle treats .NET 4.5 as present only when the version is exactly 4.5.50709, so machines with a newer .NET get a needless install. Fix all three and cover them with tests.

Right now the Fiberizer Desktop Plus directory tree starts with a DirPermission for Everyone that has Read, Write and Execute. The Fiberizer Desktop INSTALL_DIR has the same grant. So a standard user can change binaries under Program Files. Only two places really need write access. One is the Database folder, which holds ox.sdf. The other is a log location for Fiberizer Desktop. I'll cut the install-folder grant to Read and Execute. The Database Dir gets its own Read, Write and Execute grant, and Fiberizer Desktop gets a Logs Dir with the same grant. That is narrower than loosening the ACL after install, and the MSI stays the single source of truth.

The migrate.exe path has the form "..\...\packages\EntityFramework.6.1.1\tools\migrate.exe". The "..." segment is probably a typo. Both Settings.EfMigrateTool and the File entry in GetFilesAndFolders spell it this way, so I'll change both to "..\packages\...". The existing test currently expects the odd ".../packages/..." entry in FiberizerDesktopPlus64.msi. It should expect plain "packages/EntityFramework.6.1.1/tools/migrate.exe" instead.

For .NET, DetectCondition and InstallCondition compare Netfx4FullVersion and Netfx4x64FullVersion to the quoted string "4.5.50709" with "=". Any later 4.x build fails that test. I'll switch to a version comparison, ">= v4.5.50709", in both conditions. On 64-bit Windows both registry views must still pass. The explanatory comment has to be rewritten to say "or later" rather than "exactly".

For tests, I'll add a Fact that walks each MSI's Permission elements. It names each one by its nearest ancestor Directory and lists the attributes set to "yes". It pins Scope and LTSync to a single GenericRead GenericExecute entry on their root folder. It pins Fiberizer Desktop Plus to read/execute on the root plus read/write/execute on Database. It pins FiberizerDesktop64 the same way, with Logs as the writable folder. The Scope and LTSync project definitions still need a look, to confirm they don't also grant Write. The LTSync bundle test should also assert the exact DetectCondition text on the single package inside the Netfx45FullP group, so a regression to string equality gets caught.